The Netease album downloader fetches the wrong data after login. The user id it reads from the start page keeps the surrounding markup, the site name carries the raw script text, and album names come back empty. Cookies captured from the login browser also seem not to reach later requests. The downloader should store just the id value under the attribute the rest of the code reads, name the site "cobub" plus the bare netease number (falling back to the user id), pick up the logged-in cookies, and give each album its real title.

Today getStartURL matches `GS_encruid="` together with the id characters, so the stored value includes the prefix and opening quote. It also stores that value under "PlusvUserId", while the Name fallback reads UserId, which this method never sets. The name match is just as bad: it captures the whole `GS_netease_no = "...";` statement, so Name ends up as "cobub" followed by that source text. The comments even describe this as the intended outcome. Downstream code that wants a plain id or a readable name gets markup instead.

My fix is to make each regex match only the value. A lookbehind on `GS_encruid="` keeps the id characters alone. For the number, I use a lookbehind on the assignment prefix and a lookahead on the closing quote and semicolon. I store the id under "UserId" so the fallback in the Name line actually finds it. I prefer lookarounds over capture groups here because the code reads match.Value directly, and this keeps that read unchanged. I also correct the doc comment so it names UserId.

The album title pattern in the list parser has a capturing group around two zero-width negative lookaheads. That group always captures an empty string. RegexHelper.MatchOnce probably returns the first capturing group when the pattern has one; the Sina template seems to rely on that when its uid patterns gain groups. If so, albumName is always empty. Making that group non-capturing should let the whole lookaround-delimited title through. I still need to check MatchOnce to confirm how it treats groups.

The cookie problem is the call getCookieString with a full URL including the scheme, in both the login path and AuthAlbum. I believe getCookieString expects a bare host or domain to look up in the cookie container, so the URL form probably finds nothing. I would pass the host alone in both places. I should look at getCookieString to be sure. The proxy-flag ordering between the two paths stays as it is.

Edge cases to keep in mind:
- If GS_encruid is absent, UserId stays unset, and if the number is also absent, Name falls back to whatever UserId holds.
- If GS_encruid is present but empty, the id match succeeds with an empty value, so an empty UserId is stored.
- If the quoted number contains whitespace, the `\S*` plus lookahead will not match, and Name falls back to UserId.

A test should pin down three things. First, for the template that builds this site, serving a start page with `GS_encruid="abc123"` and `GS_netease_no = "nen"` gives Name exactly "cobubnen". Second, the same run yields the fixed getPhotoAlbum start URL. Third, UserId is "abc123" with no quote. It would also be worth a case where an h3 album block yields its title text rather than an empty name.